Several helpers misbehave at the edges. `Validate.IsEmail` should accept only a whole string that is an address, not a sentence that merely contains one. `UnZipClass.UnZip` given a stream that is not a valid archive should fail and still close the caller's stream. `Util.SocketHttpRequest` should be able to send a POST with no body (`null` data) and get the server's normal response instead of failing. These paths are used against live sites, so the failures and leaks show up in production.

`SocketHttpRequest` builds the POST headers with `data.Length`, so a `null` body throws before anything is sent. The fix there is to write a Content-Length of 0 when data is `null`. That is better than forcing every caller to pass an empty array. I am also disposing the `TcpClient` with `using`. Along the same lines, the WebClient, stream and reader in `WebRequest` and the response and reader in the web-side request helper are disposed, so an error no longer leaks connections. For `IsEmail`, the pattern probably matches anywhere in the input rather than against the whole string. "mail a.b@c.example now" should be rejected, while "a.b@c.example" still passes. For `UnZip` on a stream, a corrupt archive probably throws part-way and leaves the caller's stream open. It should close the stream on failure too, not only on success. How the stream is wrapped still needs a look.

The tests should pin these down. One asserts `IsFalse` on the embedded address next to the existing positive and negative cases. Another feeds a `MemoryStream` holding a bogus "PK\x03\x04" header and expects `Assert.Catch` plus `CanRead` false afterwards. A new test POSTs with `null` data to `/admin/login.aspx` on the site from `SITE_URL`, defaulting to localhost:8080, and expects the reply to start with "HTTP/1.1 200". That test needs a running site, so it belongs with the other live-site tests.